When a character stands on a lift that is still and the lift then starts moving, the character misses the lift's first step and ends up out of place relative to it. The character should follow every movement of the platform, including the very first one.

In Update, a grounded motor with a platform compares the platform's previousLocalToWorldMatrix with its stored platformMatrix. When they differ, it stores the previous matrix and carries the character through the change from that matrix to the current localToWorldMatrix. The stored value exists so a halted platform's last move is not applied twice. The flaw is that a still platform's previous matrix also differs from whatever was stored, so the motor records it and applies a zero move. On the lift's first moving frame, its previous matrix is that same resting matrix. It already matches platformMatrix, so the first real move is skipped.

I plan to treat a platform whose previous matrix equals its current one as standing still and record nothing, so the resting matrix still counts as new once motion begins. The halted-platform guard keeps working, and I'll extend the field comment to say so. The test should let the player settle on the idle lift for longer before activating it. It should then check that the lift reached its end height and that the player is at the matching height above it.